In the two segment-parsing methods of this protocol class, the local counter of parsed property entries is named aNbProperties. The "a" prefix is the convention this codebase uses for parameters (aConnBuffer, aTraceThisConnOn, aRemoteProtocolNum). A local with that prefix reads like an argument, so anyone tracing the "not enough bytes" error path has to stop and check where the value comes from. Give the counter a name that follows the local-variable convention in both methods. Behaviour must not change: the same counts reach the error reporting, and the same checks run.

Both methods follow the same pattern. The first reads from aConnBuffer, and newSegment uses getAvailableBytes. Each one takes the available byte count and starts a counter at zero. It calls throwNotEnougthBytes right away if fewer than 5 bytes are available. It then loops over property entries, adding 5 plus the value length to segmentSize and incrementing the counter for each one. While hasMore is true and fewer than 5 bytes remain past segmentSize, it throws again and passes the counter and availableBytes. The counter is purely local: it is declared in the method and only incremented and passed along. Its "a" prefix matches the parameters beside it, which misleads readers. That is the whole problem.

I'm renaming it to nbProperties. That matches the other locals, such as availableBytes, segmentSize, hasMore, tooShort and missingBytes, which carry no prefix, and it keeps the "nb" meaning of "number of". I considered a longer name such as propertyCount. I'm not using it because throwNotEnougthBytes probably names its own argument in the nb style, and staying close to that keeps the link obvious. I'm leaving the misspelled method name throwNotEnougthBytes as it is. Renaming a method reaches beyond these two bodies, and that is a separate decision. The 5-byte checks and the segmentSize arithmetic stay exactly as they are.

The rename has to be complete in each method: the declaration, the increment, and both throwNotEnougthBytes call sites. If one use is missed, the build should fail because the old name no longer exists. I'll still read each method through, because a stray field or parameter with the old name could let a missed reference compile. Other files may have the same pattern or refer to these methods, so I'll search the project for aNbProperties and bring any local uses in line. Any public parameter with that name is a separate question, since renaming it could affect callers.

A test should confirm that nothing observable changed. Feed each method a buffer shorter than 5 bytes, and check that the not-enough-bytes error reports zero properties and the available count. Feed a buffer that is cut off after one complete entry with hasMore still set, and check the reported count is one. Feed a well-formed buffer, such as one entry with value length 3 followed by a closing entry, and check that parsing still succeeds.